The little-endian byte helpers in FlexCel.Core.ByteArrayConverter have names that say nothing about what they do. Record code reads and writes 16-bit and 32-bit fields through calls named CreateIdMap, CheckInteger, IndexerAccess, FindMethodInfo and GetEndOffset. That makes the header and length logic in the shared-string writer and similar record code hard to follow and easy to get wrong. The helpers should carry names that say their width and direction, with behaviour unchanged, and every caller across the adapter should be updated.

Today the shared-string record writer fills a fixed 8227-byte buffer. It writes the record id 252 at offset 0 and the total reference count at offset 4. It writes UserStringHeap.Count at offset 8 and, once the entries are written, the length (bufferPosition minus 4) at offset 2. Then it hands id and length to writer.MakeVariable. The UniqueCount property reads a 32-bit value at offset 4 of RecordData. From how they are used, CreateIdMap writes two bytes, CheckInteger writes four, IndexerAccess reads four, FindMethodInfo reads two, and GetEndOffset compares two arrays. None of those names says so, which makes every offset harder to check.

I'm giving the helpers descriptive names and leaving their bodies alone: SetUInt16, SetUInt32, GetUInt16, GetUInt32 and SameBytes. I considered adding the new names as wrappers and keeping the old ones. That would leave two names for the same operation, and the old ones would keep misleading readers. A plain rename is cleaner. Because the old names are removed, the compiler flags every call site I miss.

Other files use the same helpers and must change too. These include the record accessors over ThrowOnStart, the theme header code, TXlsString's equality and serialization, and the BSE builder in ContextImpl, among others not yet reviewed. Nothing about byte order or offsets should move. A test should write a shared-string record and read it back, checking id 252 at offset 0, the length at offset 2, the counts at offsets 4 and 8, and that UniqueCount returns the count written. A second test should confirm TXlsString equality still compares byte contents.